The soap particle field in the bath screen script is called `soapImit`, which reads like a typo and does not say what it holds. It is the per-frame step added to the soap emission rate. It should get a name that says so, because the accelerating emission logic is hard to follow as it stands. Behaviour must stay exactly the same.

The private float `soapImit` is reset to 0 in the setup block, next to the other bath flags. In the fast-frame branch it grows by 3 and is then added to `soapParticale.emissionRate`. The comment there explains that this makes the rate climb by 3, 6, 9 and so on. So the field is really an emission step that keeps increasing, but its name hides that.

I'm only renaming it, to `soapEmissionStep`. I'll update the declaration, the reset, both uses in the update branch and the mention in the comment. It is private, so no other file can refer to it. Still, I'll quickly search the project for the old name, including serialized or reflection references, and I expect none. The arithmetic and the reset stay exactly as they are. A test, if any, only needs to confirm that after n fast frames the emission rate rises by 3·n·(n+1)/2, the same as before the rename.